Clicking a finish-screen button after the full-screen GUI has been closed throws an error instead of being ignored. Closing clears the current full GUI reference, and the next click on one of these buttons should simply do nothing, with no error logged.

OnClick returns early when mTargetID is empty or when NGUI.mCurrentFullGUI is not active in the hierarchy. The close branch deactivates the widget hierarchy and then sets NGUI.mCurrentFullGUI to null. Its comment says later clicks fail the activeInHierarchy guard, but with the reference null, reading activeInHierarchy on it throws a null reference. So any click with a target ID set after closing, or before a full GUI is ever set, errors out instead of returning.

The fix is a null check on NGUI.mCurrentFullGUI inside the existing guard, ahead of the activeInHierarchy test, so the short-circuit never reaches the dereference. I keep clearing the reference on close, since the guard is meant to rely on it. I also correct the comment so it matches: later clicks stop at the top guard. A test should close the GUI, click a finish-screen button again, and check that nothing happens and no error is logged.